The DIWA3 event-detail code that builds the per-software-version table uses placeholder local names. The EventTabManager instance is called temp01 and the second table is called Temp02. The same placeholder style shows up in neighbouring report pages. These names say nothing about what the objects hold, so anyone reading or changing the event report has to trace each variable back to its declaration. I want these locals to have descriptive names, as part of a wider cleanup across the report pages. The generated HTML and all behaviour must stay exactly as they are.

Right now the method creates a 4×5 HtmlTab array and an EventTabManager named temp01. It uses temp01 twice up front: once to get the list of available software versions, and once to get the EventTabData for the ECU's own Software string. Further down, inside the event branch, it builds a second HtmlTabField array named Temp02. That array has SoftwareVersions.Count + 1 rows and 5 columns. Row 0 holds the header: "Software-Version:", "SPN", "FMI", "Priority", "Lock". Every later row calls temp01.GetEventTabData for its own version and finds the entry whose EventCode equals EventsArray[EventNr, 2] * 256 + EventsArray[EventNr, 3]. It then fills in SPN, FMI, priority and the IsLooked flag, or writes "n.a." when no entry is found. The row that matches the ECU's Software is coloured with FormatHLegendRed. The finished table is passed to HTMLWriter.Table with width 750.

Nothing is broken here. The issue is readability. temp01 and Temp02 look like scratch values, but one is the manager the whole method depends on and the other is the comparison table that gets rendered. A reader has to work that out from how they are used. The comments near the array already describe it as one row per known software version. The name should say the same thing.

I'll name the manager eventTabManager, after its type, and the array VersionTable. That keeps the same capitalisation style as the nearby HtmlTab and SoftwareVersions. Other names in the method, such as tempDataEntrie and TempEventCode, are also weak. I'm leaving them alone this time so the rename stays limited to the two worst placeholders and is easy to check. I'm also not restructuring the repeated format/value assignments into a loop or helper. That would turn a pure rename into a behaviour-sensitive change, and this cleanup should produce output identical to today's.

The edge cases are about scope, not logic. temp01 is declared near the top of the method and used again deep inside the loop. I need to rename every use, including the per-version GetEventTabData call, or the build fails. VersionTable must not clash with any other local or field visible in that scope, so I'll check the enclosing class for a member with that name. The rename must leave the else branch unchanged. That branch fills only columns 1 to 3 with "n.a." and never sets column 4 or the red highlight. The call on evData for the ECU's own version keeps the same argument.

The same cleanup applies to the sibling report pages. In DIWA3_E2, HotPicture becomes FilterPicture and the sbc array becomes minorTabPages. In the DIWA3 SORT page, strpnste and co_e310_* become names like fileTimeStops, stops and speed, and the saveti flags become availability flags. In DIWA5H, the catch variables hossa and base01 become ex or are dropped. In DIWA5, templi becomes statusTable. Each of those is also a rename that must cover every use in its method.

For testing, the compiler catches any missed reference. The real check is that the rendered HTML is byte-for-byte the same. I want to generate the event report for a DIWA3 data object with several known software versions, including one where the event code is missing for some version. Then I compare the HTML before and after. Header texts, "0x"-prefixed hex values, the D2 priority, the "n.a." cells and the red-highlighted own-version row must all match exactly.